The IceCracker scene setup builds an "ice" object and nests every colour set under it, though the game probably never needs that parent. Other scenes have the same extra wrappers. The scene should be built with only the structure the game actually relies on.

Right now IceCracker gets an "ice" object through b.Object. It then places each of the five colorSets entries under it with b.Under and hides each one. As far as I can tell, nothing in the game script uses "ice". The scene builder is adding a hierarchy level of its own, and that ties the scene to a layout the code does not depend on. FaraonDecor with "faraon" and TrainDriverSimulator with "tools" do the same thing, so I'm dropping those wrappers there too. TrainTool loses its parent parameter.

The fix is to stop fetching "ice" and just call SetActive(false) on each set. I'm keeping the nesting of spots under their own set. That relationship probably matters, since hiding a set should hide its options. A test should check three things: all five sets start inactive, every set's colour spots are still children of that set, and the stick and cracks sequences build as before, with no "ice" object in the scene.